On the main form, picking a different date or switching between the 日/周/月 options does not refresh the computed query period. The range only updates in other cases, such as the custom option. The period should recompute as soon as the date or period type changes, and once when the form loads, so queries always use the range the user sees.

Today GetPeriod works out the begin and end of the query range. In the dateTime case it sets queryDateWay and returns Vars.dtBegin and Vars.dtEnd. The designer wires the rbDefine click to its own handler, but dtpDate, rbDay, rbWeek and rbMonth have no change handlers. So the stored period goes stale when the user edits the date or flips between day, week and month. It probably also never gets set before the first interaction, since the form load path only reads saved state, sets the lvTables sorter and fills cbServer.

I'll add a small Period_Changed handler that calls GetPeriod and discards the out value. I'll hook it to dtpDate.ValueChanged and to CheckedChanged on the three radio buttons. I'll also call GetPeriod once during load. One shared handler keeps this to a single line per control instead of separate click handlers like rbDefine_Click. CheckedChanged fires for both the button being unchecked and the one being checked, so GetPeriod runs twice per switch. That should be harmless if it only recomputes. A test should check that after changing the date or the period type, Vars.dtBegin and Vars.dtEnd match the new selection, and that they are already set right after load.